The project gives compiler and IDE warnings for small redundancies in the tube-spawning code and similar scripts: casts that are not needed, locals that are assigned but never read, and temporaries that only pass a value along. The warnings hide real problems. Clean these up so the scripts build quietly, with no change to gameplay.

When a new piece is placed, TubeController calls Instantiate on prefabs[number] and casts the result to GameObject. It then makes a pulse object from tubePrefab, casts it, and stores it in a local, TubePulse, which nothing ever reads. That unused local causes a warning. The cast on the tube piece is probably redundant, because the generic Instantiate overload already returns the prefab's own type when prefabs holds GameObjects. I still need to check the declared types of prefabs and tubePrefab, and the Unity version, before I rely on that. If the generic overload isn't there, the cast has to stay.

For the pulse, I keep the Instantiate call, since it spawns an object, and only drop the local. I don't want to delete the call. Position, rotation and the newPieceIsPlaced assignments stay the same. The same cleanup applies in other scripts. Explode in PlayerController has an unused local. loadLevels copies Input.mousePosition into a new Vector3. Several GUIText scripts build the font size in two throwaway variables. A check should confirm that the build has no warnings and that tube pieces and pulses still appear at the same z offset.